The custom music code hardcodes the same numbers in many places: the 3000 base music ID, the legacy file-ID offset 1079997000, the 1080000000 file-ID base and the 20-byte STM entry size. Each file states them independently, so they can drift apart. Every place should draw these values from one shared definition.

In CustomMusicPck, LegacyOffset defaults to the literal 1079997000L, and FirstMusicId falls back to the literal 3000 when there are no entries. The same numbers recur across the service, the view models and CakeMusicApi. There they appear as fallback music IDs, as the anchor math in offset = anchorFileId − 3000, and as range checks starting at 1080000000. If one copy changes and the others don't, legacy FileIds and slot IDs stop agreeing. I'll point these defaults at CustomMusicPckService.MAGIC_OFFSET and MUSIC_ID_OFFSET, so the service is the single owner. I won't give the model class its own copies.

I'm keeping LastMusicId's 2999 literal for now. It means "one below the base", and it still needs a look to decide whether it should be expressed relative to MUSIC_ID_OFFSET. The same goes for the remaining 1080000000 subtractions and the 1580000000 and 1080100000 upper bounds. A test should pin the defaults: an empty pck reports FirstMusicId 3000 and LegacyOffset 1079997000, so behaviour is unchanged.